Loading a call record fails for a group of DX9 call types that still have no record of their own. BeginScene, the patch draws, ProcessVertices, the lock calls, UpdateTexture, EndRegion, the D3DPERF markers, Present, Reset and SetStreamSourceFreq (base and Ex forms) all come back as null. Any caller that walks a capture then has to treat these calls as missing. Every known API type should load into a record and encode back again. Only a value outside the enumeration should still give null, so a real gap can be told apart from an unknown type.

Today `LoadApiLog` switches on `API_TYPE` and sends each known call to a typed loader: `LoadApi<T>`, `LoadMarker<T>`, `LoadGetBackBuffer<T>` and so on. Anything without a case falls through to null. `EncodeApiLog` is the mirror switch, and it casts the object to the matching log type before encoding, except for calls that go through `EncodeApi`. The test even pins the gap: it asserts that `API_IDIRECT3DDEVICE9_PRESENT` with an 8-byte buffer loads as null. So Present, Reset, BeginScene, the lock calls and the others give a caller nothing to hold, even though the capture records them.

These calls have no record because nothing reads their arguments, so no one wrote a layout for them. They still need an identity, though. As the doc comment will now say, such a call only has to hold the ids. `LoadApi<T>` probably reads just the shared header into a `T` built from the base class, so an empty subclass is enough. I declare one class per call in the partial class that holds the other log types. I keep separate base and Ex classes, such as `IDIRECT3DDEVICE9_BEGINSCENE` and `IDIRECT3DDEVICE9EX_BEGINSCENE`, as the existing pairs do, even though the base and Ex forms share one layout.

Each class needs the right base. Calls that do GPU work or touch resource memory derive from `ErgLog`, the way `IDIRECT3DDEVICE9_COLORFILL` already does. That covers BeginScene, the rect and tri patch draws, ProcessVertices, the cube, surface, texture, volume and volume-texture locks, and UpdateTexture. Present, Reset, ResetEx, PresentEx, SetStreamSourceFreq, `IGPA_GT_ENDREGION` and the three D3DPERF exports are plain `ApiLog`, like `IDIRECT3DDEVICE9EX_COLORFILL`. EndRegion has no string, unlike SetMarker and BeginRegion, so it goes through `LoadApi` and not `LoadMarker`. Whether anything downstream filters on `ErgLog` and treats these new ergs differently still needs a look.

The code suggests a shortcut: a `default` branch that builds a generic `ApiLog` for any type. I reject it for two reasons. First, it would also catch values outside the enumeration, and callers should still get null for those so a real gap is visible. Second, every record would share one runtime type, so nothing could tell Present from Reset by type. It would also leave `EncodeApiLog` without a clear cast. Explicit cases keep the two switches symmetric and the mapping reviewable, at the cost of a long list.

The encoder needs a case for each new type, and each one goes through `EncodeApi(in_pObject)` with no cast. If a type loads but does not encode, the round trip breaks. The round-trip part of the test fills every field with distinct values and compares. That test iterates over a set of kinds; if that set is built from reflection or a table, I still need to check whether the new types enter it automatically or must be listed.

For the test, I replace the Present-is-null assertion with a loop over every value of `API_TYPE`. Each value must load to non-null from a zeroed 64-byte buffer, which should be long enough for any id-only header. This pins the rule that no enumerated call type is left unmapped, and it will fail loudly if a new enum member is added without a record. A final assertion checks that `(API_TYPE)999` with a 12-byte buffer still gives null, so the fall-through for unknown values stays.